When line setup throws, the line initialization still reports success (0) and goes on to open the phone, even though the line is in an unknown state. A thrown exception during line setup should be reported as failure (2), and the phone should not be opened.

Right now the catch around line initialization only logs "Line Init Exception" and falls through. `err` keeps whatever value it had, so the method can return 0 after a failed setup. The phone block then runs whenever `m_phoneDesc` and `m_Line` are non-null. If the exception came after `m_Line` was assigned, we open a phone on a half-initialized line. The comment already says the return value reports the line alone: 0 when it opened, 2 when `lineOpen` returned null. So an exception should map to 2 too.

I'll set `err = 2` in the catch and also clear `refreshing`, so a failed init doesn't leave that flag stuck. Then I'll gate the phone open on `err == 0` as well as the existing null checks. I prefer that to nulling `m_Line`, since other code probably inspects it for cleanup. The comment needs updating to mention the exception case. A test should force line setup to throw after `m_Line` is set, then assert the return is 2, no phone open is attempted, and `refreshing` is false afterward.